The ad system starts interstitials and rewarded videos, but nothing comes back to the game when the ad plugins answer. The game never learns that an interstitial was displayed or dismissed, and a finished rewarded video grants nothing. As a result, watching a video for free gems fails to pay out. The ad system should pass the plugins' displayed, dismissed and reward-granted answers on to its listeners. A reward should carry the provider, the amount and the placement of the video that was shown.

At present the ad system walks the providers in the profile and finds the SDK whose identity matches and which supports the requested type. It then calls show on that SDK with the placement id. The plugins answer later, on another frame, by sending messages to this object by name (AD_SYSTEM_MANAGER_NAME). Nothing here receives those messages, so OnInterstitialDisplayedEvent, OnInterstitialDismissedEvent and OnIncentivizedRewardGrantedEvent never fire. I'll add private receivers named after the messages. Each one raises its event, with a null check, since there may be no subscribers.

The reward answer carries only an amount as a string, and RewardGrantedInfo needs the provider and the placement too. By the time the answer arrives the show call has long returned. So I'll remember provider.m_provider and placement_alias in fields just before calling show on an IIncentivized SDK. Reading them back from the profile at callback time would not do, because the priority cycle may have moved on. Only one video shows at a time, so single fields are enough. The amount goes through int.Parse, which assumes the plugin sends a plain integer. The interstitial receivers ignore their placement argument. A test should play the free-gold video and a watched video through the provider and check the coins and gems. It should show that no video is ready without a connection, and that an interstitial reports Displayed then Dismissed while the limiter holds back the next one.